Two test files each carry their own copy of the boot-a-run-and-continue routine. It boots the game, steps the flow into cycle 1, starts a run, fixes the seed, applies the test's own setup, saves, resets, boots again and clicks Continue. The copies are drifting: one comments on the seed, the other only says "the same deals every time". Two tests in this file also repeat the same setup at the store with the ribbon. I want this boilerplate written once, so that new flow tests stay short and every test starts the same way.

In this file, StartFrom runs the whole sequence itself. It calls Boot, builds a FlowRunner over the SaveManager, then calls BeginCycle, EndCycle and BeginCycle. After that it initialises the deck from PlayerData, calls StartRun, sets ss to 1, runs the caller's setup, saves, calls Program.Reset, boots again and clicks Continue. StartAt in the other test file does the same steps, except that it assigns its own deck, location and flow state instead of calling InitDeck. The only real difference between the two is what each one does between stepping the flow into cycle 1 and saving.

I'll put the shared sequence into the common test base as a protected ContinueRun that takes an Action<SaveManager, FlowRunner>. Both helpers then become one-line wrappers that pass in only their own setup. The FlowRunner parameter has to stay, because StartFrom's callers call NextCycle(flow). One ordering detail: InitDeck used to run before StartRun and before the seed was set. In the wrapper it now runs inside the callback, which comes after both. So if InitDeck draws from ss, it now sees the fixed seed. That looks harmless, but it probably deserves a quick check. I'll move the seed comment into the base doc so it lives in one place.

WhatABuyerToldIsKeptOnlyIfTheSaleIsRead and QuittingToTheTitleReloadsTheLastSave set up the same state: the next cycle, a "ribbon" in the story's items list, and FlowState.BeginCycleStore. I'll give that state a named helper, StartAtTheStoreWithTheRibbon. No test behaviour should change. The existing tests are the check here: they should still pass unchanged, with saved flow states and location checks exactly as before.